When the INI file is locked by another process, opening it with the wrangler falls through the IOException path. The wrangler is then not marked read-only, and reads of section names or settings throw. Instead it should act as read-only, return empty results, and leave the locked file untouched.

In the constructor, the catch for IOException has only a comment saying that for any other reason we are not here to write. It doesn't set _readOnly, so the read-only branch that follows is skipped. That leaves the object in an odd state: IsReadOnly probably reports false, and _reader is probably never opened, so it stays null. Later, ReadAllSectionNames and ReadAllSettingsInSection touch _reader.BaseStream.Position straight away and throw a NullReferenceException. My fix is to set _readOnly = true in that catch. That matches the comment's intent and lets the existing read-only path decide how writes behave.

The read-only branch may still fail to get a reader if the file is locked with FileShare.None, so I'm also adding a null guard at the top of both read methods that returns the empty list. I'll check whether other readers of _reader need the same guard.

The test should open a FileStream with FileShare.None and then construct the wrangler. It should call SaveSetting without throwing, assert that both reads are empty and that IsReadOnly is true, and check that the file content is unchanged once the lock is released.